The photo viewer's control bar is meant to fade out after the pointer rests for a few seconds and reappear as soon as the pointer really moves. The buttons and progress bar should fade in step with the panel. No test guards this today, so a regression in the fade timing, in the child controls' opacity or in the wake-up on movement would go unnoticed.

The form already drives the fade from `timerFade`. Its `timerFade_Tick` handler counts idle time in 100 ms ticks, then steps the opacity of `panelEX` and its children down until the panel hides. A move over `transitionCTL` should bring everything back at full opacity. I add a test to `ControlBarTests`. Letting the real timer run would make the test slow and racy, so the test stops `timerFade` right after `Show` and calls `timerFade_Tick` through the existing reflection helper `Call`. A few ticks probably already ran while the window opened. So after 30 manual ticks I assert only that the opacity lies strictly between 0.5 and 1, not an exact value. I also check that `buttonNext` and `progressBar` match the panel's opacity.

Twelve more ticks should finish the fade: the panel is invisible and `buttonPlay` sits at 0. The move handler probably ignores mouse-move events where the cursor has not really moved. So before raising `OnMouseMove` with the `Mouse` helper, I shift `Cursor.Position` by a few pixels. Then I assert that the panel is visible again and `buttonPrevious` is back at 1.